The File directive reads from the application's folder whenever there is no current request, so a template rendered outside a request can quietly pull in an unintended file. Files should only ever be found from the current request's page.

Right now FileDirective checks HttpContext.Current. With a request, it maps the file argument through Server.MapPath. Without one, it combines the argument with AppDomain.CurrentDomain.BaseDirectory and reads that file. This second path is the problem. Outside a request the template still gets content, but from a different place than the page-relative lookup the directive promises, and nothing signals that this happened. I considered keeping the fallback and warning, but a template meant for a page shouldn't resolve against the binaries folder at all.

So I drop the branch and always read from HttpContext.Current.Server.MapPath(file). The missing-or-empty file argument check stays as it is. Without a request this now dereferences a null context and throws rather than returning the wrong file. Callers that render outside requests still need a look. The summary comment should lose the application-folder wording. A test should pin page-relative resolution within a request.